In CaptureInitialState, the local variable holding the RectTransform's anchoredPosition is named `size`, and a comment has to explain that the name is misleading. That makes the code harder to read. Please give it a name that says what it holds, with no change in behaviour.

CaptureInitialState gets the RectTransform, reads its anchoredPosition into a local called `size`, and then assigns that vector's y to m_initialHeight, its x to m_initialWidth, and the whole vector to m_initialPosition. It also stores localScale in m_initialScale. The existing comment admits "despite the variable name, this reads anchoredPosition." That is a sign the name is wrong. It is not a sign that sizeDelta was meant, because the comment goes on to say that rescaling multiplies this initial position by the scale. So the value read is the one the rescaling relies on, and I keep it.

I am renaming the local to `anchoredPosition` and rewording the comment. The new comment states plainly that the initial width and height are the anchored position's x and y, and that rescaling multiplies the position. I am leaving the m_initialWidth and m_initialHeight fields alone, because other code probably uses them and renaming them would spread the change further. Runtime behaviour is identical, so no test change is needed. An existing test, if there is one, should still show that m_initialPosition equals the anchoredPosition captured at startup.